When a message is looked up with a dotted id such as "Axis.E1", the lookup hands back a copy instead of the stored message. Any change made through that id is silently lost. Dotted-id lookups should return the real stored message, so edits take effect.

Right now, when the direct lookup of sMessageId comes back null, the code splits the id at the first dot. It finds the child service named by the prefix through retrieveMessagingService and then calls GetMessage on that child with the remainder. The comment says plainly that GetMessage hands out clones. So a caller that sets text or properties on a message reached as "Axis.E1" changes a throwaway copy, while the message inside the Axis service stays as it was. Deeper paths recurse one level per call and get the same copy behaviour. The fix is to call the child's retrieveMessage, which probably returns the stored instance, and to update the comment to match.

I still need to look at the public callers of this lookup. Any that relied on receiving a clone from a dotted id may now need to clone explicitly. I should also check whether the non-dotted path of this function already returns stored messages, so that both paths behave alike. A test should fetch a message through a dotted id, modify it, and then check that the change shows up when the same message is read from the child service directly. It should also cover a two-level path such as "A.B.C", and confirm that an unknown prefix still yields null.